The stun component on StunnableNode is reached under a different field name in nearly every engine: machineStunComponent, anjk, stun, stunnableMachine, stunState. This inconsistency makes stun handling hard to follow and to search. The stun component should go by one descriptive name everywhere it is used.

AIStunEngine subscribes OnAgentStunned to machineStunned when a StunnableNode is added, and unsubscribes it on removal, through the field machineStunComponent. The other engines reach what looks like the same stun component under other names. ChargeEngine uses the opaque anjk (and anjm for the owner), HeatEngine uses stun, EmpStunEngine uses stunnableMachine, and TurretAimEngine uses stunState. I am settling on stunComponent as the single name, alongside ownerComponent and rigidbodyComponent, so stun state and events read the same everywhere.

In AIStunEngine this is a pure rename at both the subscribe and the unsubscribe site. The subscription logic and the handler stay as they are. Both sites have to change together. If one keeps the old name the build fails, and an add/remove mismatch would be worse than a compile error. The node class declarations and the other engines are renamed along with this one. The remaining files still need a look for leftover references to the old names. Beyond compiling, a check should confirm that a stunned agent still triggers OnAgentStunned and that removal still unsubscribes the handler.